When several skills are swallowed at once in the beast skill-eating screen, the swallow effects sometimes appear with the wrong quality. Each effect should match the quality of its own skill, however quickly the loads finish. The screen can also throw an exception when an effect finishes loading and no effect anchor is set, which breaks the fly-to-slot animation. The effect should still play in that case, without crashing.

Right now the loops that start the swallow effects set the shared field `skillEffectName` from `effectNameList[quality - 1]` and then call `LoadSceneUnity3d` with `loadSkillEffectComplete` as the callback. The loads finish asynchronously. By the time any callback runs, the loop has already overwritten `skillEffectName` with the last skill's name. The completion handler probably reads that field, so every effect ends up treated as the last skill's quality.

The cleanest fix that leaves the handler's signature alone is to capture the name in a local variable each time through the loop. I pass a lambda taking `LoadParam` that puts the captured name back into `skillEffectName` and then calls `loadSkillEffectComplete(p)`. That way the field holds the right value for the duration of each callback. The lambda needs a fresh local per iteration because closing over the field, or over a variable declared outside the loop, would bring the bug back. I could change the handler to take the name as a parameter instead, but that means changing the handler's signature, which I'd rather not do here. I apply the same wrapping at both call sites: the one that passes `item.item.gameObject` and the one that passes null.

In the handler, `effectParam` can be null, and the second path passes null for that argument. Dereferencing `effectParam.gameObject` then throws. I guard the position assignment so that without an anchor the object keeps its default local position, and the `iTween.MoveTo` toward the skill item still runs. A test should swallow two skills of different qualities with the loads completing out of order, and check that each effect matches its skill. It should also run the null-anchor path and confirm no exception is thrown.